The boot-failure test in Form1Tests expects Linfo.Text to equal " Boot ADwin System failed!" exactly, including a leading space. That spacing is cosmetic, so the test breaks whenever the label's padding changes. The test should check only the message wording, before and after the second ADwin_Error_Check call.

The test fakes a boot failure ("ADwin-Error No.: 1 - Boot file not found"). It then checks that exactly one message box appears, that Linfo turns red, and that BStart is disabled. It also checks that a second ADwin_Error_Check returns False without changing Linfo. Both Linfo assertions currently compare against " Boot ADwin System failed!" with a leading space. That space is layout padding, not part of the message. The production code that sets the label may be changing how it pads or formats that text, which probably needs a look. Either way, the test should not depend on whitespace.

I'll compare "Boot ADwin System failed!" with form.Linfo.Text.Trim() in both places. Trimming ignores whitespace at either end but still catches any change to the wording itself. An Assert.Contains would be looser and would also accept extra text, which I don't want. The other assertions (box count, caption prefix, red color, BStart disabled, the False return) keep pinning the rest of the behaviour unchanged.